The shared buff-type enumeration has had its members renamed (Stun, Vertigo, Firing and the others are now called something else). Other screens and helpers have already moved to the new names, but the buff-state code in this file still uses the old ones, so the project no longer builds. Please update this file to the new names. Its behaviour must not change. The same control effects should still stop a unit from acting or gaining mana, and the immunity and damage-offset lookups should still find their buffs. Gameplay rules must not drift during a rename.

This file has three near-identical checks. Each walks the active buffs and returns false if an active buff is one of six hard-control types: Stun, Vertigo, Craziness, Repel, Drag and Gravity. A fourth check, which decides whether mana can be gained, uses a different list: Stun, Vertigo, Repel and Gravity, plus Firing. Its comment says firing also blocks mana gain while craziness and drag do not. Further down, three accessors look up a single buff in m_AcitveBuffs by key: physical immunity, magic immunity and damage offset. Every one of these uses a BuffType member with the old BuffType prefix, and those members no longer exist.

I can read the rename table from the buff-name switch in BuffInfo. The name ids and the Chinese comments there stay attached to each case, so the pairing is clear. Stun becomes Coma, Vertigo becomes Sleep, Craziness becomes Fear, Repel becomes Paralysis, Drag becomes Fixed, Gravity becomes Silence and Firing becomes Injuries. PImmune and MImmune only lose the prefix. OffsetDamage becomes OffsetDam. Some new names sound like different effects; Gravity mapping to Silence is one example. I still have to follow the table and not the English meaning, or I would quietly change which buffs block actions.

I could add the old names back as aliases on the enum, or mark them obsolete, so this file keeps compiling. I won't. The other files already use the new names, and the enum is probably maintained as one shared definition, so aliases would leave two names for every value. I could also take this chance to fold the three duplicated six-way checks into one shared set. That would be a real cleanup, but it mixes a refactor into a rename whose only goal is to keep behaviour unchanged. I'll keep the structure and swap names one for one.

The mana list needs the most care, because it is deliberately different. After mapping it must read Coma, Sleep, Paralysis, Silence and Injuries. Fear and Fixed must stay out, since the comment says craziness and drag do not block mana gain. I'll leave that comment alone; it describes the effects, and the mapping keeps it accurate. One thing I can't settle from here is whether the renamed members keep their old numeric values. If buffs are keyed or serialized by integer anywhere, a change in values would alter behaviour even though this file compiles. That probably needs a look in the enum definition and the config loader. Similarly, the dictionary lookups only work if buffs are stored under the same new keys, which depends on the code that inserts them.

Other code still needs checking for leftover old names. The surrounding changes show that PawnMainType, SkillReleaseType and BuffDamType were renamed in the same sweep, so this file may not be the last one.

A test should pin the behaviour, not the names. Each of the three blocking checks should return false for an active buff of each of the six control types. It should return true when the buff is inactive, and true when it is something harmless like Freeze or Excited. The mana check should return false for Injuries and true for Fear and Fixed. The three accessors should return the stored buff for PImmune, MImmune and OffsetDam, and null when the dictionary is empty or null.